The test scene builders (mission, hangar, menu) each carry their own copies of the same building blocks. Each has its own way to create a named child or component under a parent, to make an inactive holder that survives scene loads, and to build and register the LoadingCanvas prefab. The copies have drifted apart in signatures, child names and parenting behaviour. I want one shared set of helpers that every scene builder uses, so these prefabs and objects are built the same way everywhere and a fix lands in one place.

In the mission builder, `MissionScenes` defines public `Add<T>(name, Transform)` and `Child(name, parent, localPosition)`, which parents with worldPositionStays false. The `Assets` property lazily creates an inactive, DontDestroyOnLoad "Assets" object. `Exits()` builds the LoadingCanvas prefab inline under that holder, with children Panel/Icon/Text, and registers it with `Host`. The hangar builder has its own `Add`/`Child`, which call `SetParent` without false and take a Component parent, and it names the children LoadingIcon/LoadingText. The menu builder repeats the pattern again with GameObject parents and also builds MsgWindow. I am moving `Child`, `Add`, a holder helper and the two prefab builders into one static `Scenes` class. Each builder pulls them in with `using static Scenes`, rather than having every builder reach into the public helpers on `MissionScenes`, which would tie them together oddly.

Here I delete the local helpers, have `Assets` call `Holder("Assets")`, and replace the inline canvas code with `LoadingCanvasPrefab()`. The canvas now sits under its own holder instead of the mission "Assets" holder. Its registered name and child layout stay the same, so the only difference is where the asset is parented. Other code in this file that calls `Add`/`Child` keeps working through the static import. Those calls have to resolve to the shared signatures, and any outside code calling `MissionScenes.Add` or `MissionScenes.Child` needs a look. The hangar and menu call sites change to pass Transforms. Tests should still find the LoadingCanvas prefab by name, and it should still survive scene loads for both exits.